The test AnimalsTurnAwayFromObstaclesAndWalkOn only checks each animal type against one kind of obstacle. The rabbit meets the rock on the BlockEnemyMove layer, and the turtle meets the plain bush. Because of that split, nothing shows that each animal turns away from the blocking rock and walks straight past the ordinary bush. A regression in just one animal's obstacle handling could slip through. The test should check both RabbitMove and TurtleMove against both obstacles, with the same expectations for each.

Right now the test resets nothing. It puts a rock at z 1.5 on layer 8 (BlockEnemyMove) and an unlayered bush at x 5. It then places a rabbit at the origin, in front of the rock, and a turtle at x 5, in front of the bush. After one 0.1 step it asserts that the rabbit faces away (forward.z below -0.7) and the turtle faces on (forward.z above 0.99). After Run(0.5f) it checks the positions. So "rabbit avoids blockers" and "turtle ignores non-blockers" are tested, but the two opposite cases for each animal are not.

I'll wrap the body in an outer loop over the two animal kinds. Each pass calls Host.Reset() and then rebuilds the layer mapping, the rock and the bush, so the two passes can't affect each other. Inside, I create two animals, one at x 0 and one at x 5. Both get either RabbitMove or TurtleMove depending on the kind, with maxMoveTime 5 and walkSpeed 1. Since the two components share no typed base here, I'll keep their Transforms in an array and assert on those.

The asserts and thresholds stay the same. For both kinds, the first animal must turn away from the rock and end with position.z below 0. The second must keep facing the bush and get past z 0.5. One thing to look at: the setup now runs after Host.Reset(), so I need to make sure Reset clears the layers dictionary and the scene objects but doesn't break Prop or Level.Make. I should probably confirm that re-assigning layers["BlockEnemyMove"] after a reset behaves. Randomness in how far each animal turns is covered by the existing -0.7 margin.